The patch automation suite has no standing dispatcher loop. Nothing waits for a queued command's start time, processes the active campaign steps at a regular interval, or shuts down cleanly when it is told to stop. The tests also leave the console's part unchecked. That part covers the campaign, step, device and vulnerability views, the affected-computer status, resolving directory-object and scope targets to computers, saving and deleting patch campaign filters, per-user rights, and sending a test mail. We need a dispatcher that runs on its own and tests that show each of these console features works against the sample data.

Today the tests build a `PatchAutomationCommandDispatcher` over the command service and drive it by calling `RunDueCommands` directly. `SampleCore` seeds two computers with TCP and CyviVia rows, a bulletin and its custom group. The test constructor receives the `SampleCore` and then discards it. The new dispatcher loop, `RunUntilStopped`, queues the processing of all active steps every period and runs whatever is due. It then waits on `DispatcherController.CommandsChanged` until the earliest unresolved start time or the next processing, and exits when `StopRequested` is set. I want a test that exercises it for real on a background thread.

For PA5 I queue a Pause command on a template, starting about two seconds ahead. I remember the highest existing ProcessAllActiveStepsVulnerabilities command ID and start the loop with a one-hour period. The first round then queues exactly one processing right away and nothing more during the test. I poll the pause command every 100 ms, at most 100 times, until it leaves Unresolved. Then I send STOP and require the thread to join within 10 seconds. The loop resets `StopRequested` to false on entry, so STOP must not be sent before the loop has started. Waiting on the pause command's status covers that, because only the running loop can finish it.

The assertions check four things. The pause finished. Its `LastSavedDate` is not earlier than the start time, with a millisecond of slack for stored precision. The template is Paused. A newer processing command exists and is Finished. Together these show the loop waited for the start time and did not run the pause early.

For the console views I need more fixtures, so I keep the core in a `_core` field for `BulletinId`. `SampleCore` gets `ScopeA`, which reuses the value 9100, and a `DirectoryObjectB` row in APM_POLICY_USERS. Each fixture first deletes any row by its canonical name or scope ID, so a rerun against the same database does not stack duplicates. The scope maps to ComputerA. The directory object should resolve to ComputerB, probably through the computer-name data seeded for pa-test-b, which I still need to confirm. The test then expects ComputerA, ComputerB, ComputerA in order, so resolution keeps duplicates and target order.

The rights check in the user-management business code passes the user and right name where `ExecuteScalarP` apparently expects a default value first. I add the 0 default there, because otherwise the count query is probably malformed. In the test I give console user 9100 only the patch viewer right and expect view but neither edit nor deploy. `CurrentUserIdn` goes back to 1 in a finally, since user 1 short-circuits to true and the other tests rely on that.

For mail I start the smtp sink script on port 587 from the repository root, found by walking up from the test's base directory. The test looks for a .eml file containing a unique subject and stops the sink only if it was not already running. A send to port 2525, where nothing listens, must return false. The view test checks several things: a created campaign's single step is InProgress, the device shows IP, owner and OS, the vulnerability shows PA-TEST-001, and the affected computer starts at ActionNeeded. After the agent reports and the step is processed, the rate must be 100 and the status Completed.